The ghost trail machinery is dead weight. Lines, the timeline, the prefab and per-frame rendering are all built and wired into the scene. Yet the only thing that fetches the ghost manager (the tutorial) never uses any of it. Reduce the ghost manager to a bare scene component, and have the host scene setup stop building trail pieces nobody draws.

Right now the host setup adds a GhostManager under p.managers. It then attaches a GhostTimeline under the manager's object and gives it linear fadeEase and growEase curves. It also creates a GhostLine prefab asset through Engine.CreateAsset. GhostManager holds a list of lines and spawns them from PoolManager. Every LateUpdate it renders them through the timeline, and it clears them on OnLevelPreload. As far as I understand it, nothing actually calls AddLine. Its only caller, TutorialController, fetches the manager and touches none of its members. So the setup work and the per-frame check are pure overhead.

I am keeping the GhostManager component itself rather than deleting it, because TutorialController still looks it up. Removing the component would break that lookup. In the host setup, then, I only keep Add<GhostManager>(p.managers, "GhostManager") and drop the timeline, curves and prefab. Next I need to check whether GhostTimeline, GhostLine and GhostLineAnchor have any other users. If not, they can go too. A test should confirm the scene still exposes a GhostManager, that the tutorial can fetch it, and that a level preload still works now that Clear is gone.